The generated wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Reading Implementation through an explicit IImplementable cast adds noise, and so does casting a typed native pointer to void* before handing it to new IntPtr or to Module1.biuj. This clutter makes the marshalling, hashing and equality code harder to read and review, and it probably trips redundant-cast analyzers. I want these casts gone from every wrapper. Behaviour must stay exactly the same: the same native pointers, the same null handling, the same equality and hash results.

Every wrapper repeats the same small set of members. __ConvertToUnmanaged returns null for a null managed object. Otherwise it reads the object's Implementation, casts it to the matching IUnmanagedContainer interface and calls the typed accessor, for example unmanagedIATSProvider or unmanagedVEdge. NativePointer and GetHashCode build an IntPtr from @unmanaged(). Equals compares this NativePointer with the NativePointer of the other object's Implementation, read as INativeObject. Dispose paths pass the native pointer to Module1.biuj. In each of these spots the code first casts managed or other to IImplementable, or casts the typed pointer to void*.

I think both casts are redundant. A typed pointer converts to void* implicitly, so the IntPtr(void*) constructor and biuj should accept it directly. That assumes biuj takes void*, which I still need to check. Dropping the IImplementable cast only compiles if the parameter types, such as Autodesk.Max.IIATSProvider, already expose Implementation, probably by inheriting IImplementable. I also have to check that no managed interface declares its own Implementation that hides the inherited one. If one did, the shorter form would bind to a different member and the behaviour would change quietly. I am keeping the explicit IUnmanagedContainer* and INativeObject casts, because those actually select members. The edit has to be made uniformly across all generated wrapper files, including ones I am not looking at right now, so the pattern stays consistent.

Nothing should change at runtime, so the real check is that everything compiles and the tests show identical behaviour. __ConvertToUnmanaged should return null for null input and the same pointer as before for a wrapper. It should also work for an object whose Implementation is another wrapper. Equals should be false for null and true for two wrappers of the same native address. GetHashCode should stay equal for wrappers that share a pointer. Dispose should release the pointer once and clear owning_.